When a player starts an attack and the server call that reads their troops and heroes before the match fails, the game gets stuck on the attack's loading screen and the player can't continue. The wanted behaviour is that the failure returns the player cleanly to their village, in build mode with loading finished and no loading overlay left on screen. Only a test is wanted here, one that reproduces this path and pins the recovery down so it cannot silently regress.

The existing tests in this class already drive the battle flow through the GUI. They build a Village fixture, register the battle screens, and tap HUD and window buttons to reach the attack. The fake server answers through testAnswer, so I can make only "/game/partialread" return an error code (1 with a null payload) and let every other request go through normally. That narrows the failure to the read of troops and heroes that happens before the match and leaves the rest of the flow as it is.

The path from the village is: tap OnClickBattleWindowButton on the build HUD, pick the winning-streak tab, press attack, then confirm with the first button of the SystemTwoButtonPopup. I need the BattleWindow and the popup registered with JobsHost for that to work. After confirming, I first step until the partialread request actually shows up among the server's requests. That way the test can't pass just because the flow never reached the failing call.

For the recovery itself I check three things together inside one StepUntil. Main.instance.gameMode must be BUILD, gameModeLoadingState must be LOAD_COMPLETE, and NguiController's loading type must be NONE. The loading type lives in a private field, _loadingType, so I read it by reflection instead of adding an accessor only for the test. The failure message prints the loading type and the load state, so a stuck screen shows which part never cleared. I reuse the 600-step budget used for the request wait.